The client-mode setting only knows offline, embedded, remote and connectionless play. It has no way to express online play, replays, a development server, the different lobby-server setups, creating or joining a lobby room, or utility commands. These modes need to be selectable. Separately, the `Component` type name is ambiguous in this file and should resolve to the engine's component.

`ClientMode` has just five values: Undefined, Offline, Embedded, Remote and Connectionless. The new modes (online, replay, dev server, static, none and match lobby servers, lobby create and join room, and utility commands) go at the end of the enum. That keeps the implicit numbers of the existing five unchanged, in case they are stored or compared as integers. Every switch or parser over `ClientMode` still needs a look, because none of them handle the new names yet. A test should pin down that the old values keep their ordinals and that each new name parses to its value.

The file imports System.ComponentModel, which has its own `Component`, so a bare `Component` probably clashes with the engine's `Ixtarex.Engine.Component`. I could remove that using, but it is probably needed elsewhere in the file. Qualifying every use in full also works, and three other classes do that. A using alias fixes the clash in one place, so I'm choosing that here. The file should then compile with no ambiguous-reference errors.